The file-header and information-record code in the LIS writer hard-codes the 32000-byte physical record limit and the 4-byte physical record header as bare numbers. This duplicates values that belong to the physical record header. The wanted outcome is one authoritative definition, so the file header and the record splitting cannot drift apart.

Today `LRFileHeader` fills its five-character `maxPhysicalRecordSize` field from `32000.ToString(CultureInfo.InvariantCulture)`. When `LRInformation` groups components into records, it starts a new group once `currentRecordSize + component.Size + 4 + HeaderSize > 32000`. The 4 is the physical record header length and the 32000 is the maximum physical record size. Both facts really belong to `PHRHeader`. The data-record code in the other file is moving its literals 32000 and 40 to `PHRHeader.MaxSize` and `DataSpec.Length`, so I am doing the same here: the header value becomes `PHRHeader.MaxSize` and the 4 becomes `PHRHeader.Size`.

This has to be a pure refactor. `PHRHeader.MaxSize` must equal 32000 and `PHRHeader.Size` must equal 4, or the split points and the header text will shift. I should probably check where those members are defined. The header field is documented as exactly five characters, so `MaxSize` must still format to five digits. A test should pin the serialized file header string and the component split boundaries for a set just over the limit, so both stay byte-identical to the current output.